The contact add/edit page does not build: the code that lays the page out assigns named elements (the root page reference, the main layout, the contact type picker and the twenty phone entry cells), but the class never declares them. The page should compile and construct again, with each named element reachable from the page's code, so contacts can be added and edited as before. Related pages have the same gap.

AddEditContactPage is a sealed partial page on BaseAppPage<IAddEditContactPageViewModel>. The InitializeComponent in its other partial part assigns AddEditContactsContentPage, MainLayout, ContactTypePicker and phone1Entry through phone20Entry, but none of these fields exist in this class, so the build fails. I will declare them here as private fields with plain types. The root becomes AddEditContactPage, the layout StackLayout, the picker PickerFieldCell and the phone fields TextFieldCell. Declaring them myself keeps the page compatible with how the other parts are now arranged, and it matches what I'm doing on AppSettingsPage and AddEditSpecAndSelectionCostLinePage. A using for Xamarin.Forms is needed for StackLayout. The SyreRa.UI.ViewModels.Shared using looks unused, so I'll drop it.

The field names must match exactly, case included, what InitializeComponent assigns, or the build still fails. There are exactly twenty phone fields, and the class comment describes an upper bound on how many phone entry fields the layout is searched for. I should check that this bound equals twenty, so no number points past the last field and no field sits unused. A test should construct the page and confirm that MainLayout, ContactTypePicker and all twenty phone cells are non-null after InitializeComponent. It should also check that a contact with more phone numbers than the bound gets fields only up to the bound.